On Facility Settings, the Inventory tab has a role list called "Hide system inventory totals from". It misbehaves on a later visit once Shift Change is customized and a role below the first is ticked. On Mono the list opens scrolled down, for example to the nurse. Facility Administrator then sits above the visible area, and the list has no scroll bar to reach it. The list should always open showing its roles from the first. That way every role can be seen and changed, and the test for this settings screen should cover the case.

The Inventory settings control sizes lstHideCountRoles after it fills the list. It caps the visible rows at 12, or fewer if there are fewer roles. It sets the height to ItemHeight times that count plus 4, then sizes pnlInventoryOptions to end below the list with a gap equal to the checkbox's top offset. Customizing is ticked before the roles load, so the list is filled while it is only 4 pixels high. Mono's CheckedListBox keeps whatever scroll it settled on while it was that small. Once it grows it stays scrolled past the first rows. With three roles the grown list fits all of them, so no scroll bar appears and the top role can't be reached.

The simplest fix is to reset TopIndex to 0 right after the height is set, next to the existing sizing comment. I considered reordering so the height is set before the list is filled. But the order comes from how customizing gets ticked before the roles load, and changing that probably touches the load and check-state flow, which is riskier. Resetting the scroll after growing is local, it is harmless on other runtimes where TopIndex is already 0, and it does not affect which items are checked. When there are more than 12 roles the list still has a scroll bar, and starting at the top is still what we want.

The existing ALCSettings test in the main test class needs to cover this, and its summary should mention it. On the second visit the test should get ctlInventory and tick chkCustomizeShiftChange. It should check item 1 of lstHideCountRoles and save through the editor's ibtnSave button. Then it should leave the screen via ShowMedicationSupplierManagement and return with ShowFacilitySettings. On the third instance it should select tabItemInventory in radTabStrip1 and pump the message loop.

The assertion should join a few facts into one string: the stored HideInventoryFromRoles value from tblAssistedLivingCenter, the list's TopIndex, the item count, and the text of the item at TopIndex. The expected string is "NURSE 0 of 3: Facility Administrator". This pins down that the save stored the nurse role and that the reloaded list has three roles. It also shows the list opens at its first role rather than scrolled to the ticked one.